The test helpers carry cruft. `Files.Write` only forwards to `File.WriteAllText`, yet every test calls it, so readers have to look it up to learn it does nothing extra. Worse, tests that need the md5 of a short string write that string to a scratch file and hash the file: "expected" in the client scenario setup, "md5.tmp" in the server push test. Those leftover files clutter the work folder. `ClientProfile` also takes a `hash` argument it never uses. I want the tests to say what they mean directly, with no throwaway files or dead parameters.

Today `Files.Write(path, text)` is a one-line wrapper over `File.WriteAllText`. Every test file calls the wrapper: the client profile setup, `LoadScenario`, the killer test, `Parts.StartServer`, `ServerProfile`, `StartClient`, the client-list tests and the server publishing tests. `Files.Md5(path)` opens the file as a stream and hashes it. The tests also need hashes of literal strings for `SFile` entries. `LoadScenario` gets them by rewriting a file called "expected" inside its `file` lambda and hashing that file, and it writes "expected" once more up front for no reason. The push test in the server-side file has its own `Md5Of` helper that does the same thing through "md5.tmp".

The wrapper adds nothing, so I drop it and call `File.WriteAllText` at each site. That is a mechanical rename across all those files, with the arguments unchanged. I could keep `Write` and just stop using it in new code. But an unused helper next to a framework call that does the same job is exactly the confusion I want to remove.

For hashing text, I split `Files.Md5` into a private `Md5(byte[])` core and two public entry points. `Md5(path)` feeds it `File.ReadAllBytes`. `TextMd5(text)` feeds it `Encoding.UTF8.GetBytes(text)`. With that, the `file` lambda in `LoadScenario` becomes a single expression that builds the `SFile` element from `Files.TextMd5(text)`, and `Md5Of` goes away.

The one point I need to get right is that the string hash matches what the code under test computes from the file on disk. `File.WriteAllText` without an encoding writes UTF-8 with no byte-order mark. `Encoding.UTF8.GetBytes` returns only the encoded characters, without the preamble. So the bytes hashed match the bytes written. I note this in the doc comment on `TextMd5`, because if someone later writes the content with a different encoding, the hashes will quietly stop matching. The strings here are plain ASCII, so nothing unusual should happen. Reading the whole file into memory in `Md5(path)` is fine for test-sized inputs. The helpers file probably needs `System.Text` imported for `Encoding`, which is worth checking.

I also remove the unused `hash` parameter from `ClientProfile`. Every call site already passes only the name, so the signature change affects nobody. Dropping the scratch files is more than tidying. "expected" and "md5.tmp" used to sit in the work folder next to the profiles and scenario files. Nothing I know of reads them, but any test that enumerates the folder could trip over them. With them gone, the folder holds only what each test sets up on purpose.

The checks that matter are the existing ones. The scenario test still has to see right.txt as current, ready.txt installed from the temp data, and sub\new.txt asked for and accepted when its content is "new". It also has to see a single failed `SFile` when the content is "broken". The push test still relies on `TextMd5("same")` matching c.txt on the server so that only a.txt is asked for. If any of these start failing, the hash encoding would be my first suspect. A direct assertion that `TextMd5` of a string equals `Md5` of a file written with that string would state the invariant explicitly.